The four handlers that shift the 16×16 dot pattern up, down, left and right are hard to read because of their local variable names. Two bitmaps are named as if they were colors, one of them with a name that suggests "replay". The picked pixel color has a misspelled name, and a comment in the upward shift refers to one of these confusing names. I want the names in all four handlers to say plainly what each thing is: the source copy, the bitmap being written, and the replacement color. Behaviour must stay exactly the same.

Each shift handler follows the same pattern. It copies savePictureBox.Image into savePictureBox.BackgroundImage, builds two Bitmap objects from those, and walks a 16 by 16 grid. For each dot it reads a neighbouring pixel from the first bitmap and writes it into the second. GetPixel is wrapped in a try/catch, so an out-of-range coordinate turns into a transparent dot. At the end the second bitmap becomes savePictureBox.Image, the first is disposed, DotToHexSet, BitsToHex, DrawDots and DrawView run, and the second bitmap is disposed.

The trouble is the names. The bitmap that is only read from is called replaycolor, and the one being written is called movecolor. Both read like Color values, but they are Bitmaps. A reader also has to work out that "replay" means the untouched source. The per-dot Color is called retuen_replacecolor, which is unclear and looks misspelled. In the upward handler, the comment that explains why pixels are read from a separate copy names movecolor. That comment carries the one important idea in these methods: a row written earlier in the loop must never be read again as a source. It should be stated in terms that make the roles obvious.

I'll rename the read-only copy to sourcebmp, the bitmap being built to movebmp, and the color to replacecolor. The comment in the upward handler changes to match, so it says pixels come from the copy and not from movebmp. The four handlers are near copies of each other, so I'll apply the same names in every one. Otherwise someone comparing them side by side would have to map names across methods.

The code also suggests another path. The repetition begs for a single helper that takes a direction, or an offset pair, and does the shift once. I'm not doing that here. The handlers differ in ways that are easy to break in a merge: the loop order is swapped between the vertical and horizontal shifts, the GetPixel arguments differ per direction, and the index a is computed by a per-direction condition. A rename keeps every statement and its order exactly as it is. That makes the change easy to verify by eye, and a later refactor can start from readable names.

Nothing outside these methods should be affected. All three names are locals declared and used inside each handler. I still need to search the project for any stray use of the old names, in case a similar block lives elsewhere. If one is missed, the compiler will report it as an undefined identifier, since the old declarations go away. Statement order stays the same, including when each bitmap is disposed and when savePictureBox.Image is assigned, and so do the try/catch fallback and the coordinates passed to GetPixel and SetPixel.

A test should confirm behaviour is identical. For each direction, it loads a known asymmetric 16×16 pattern, triggers the matching button handler, and compares the resulting savePictureBox.Image pixel by pixel with the expected shifted pattern. It should also check that a vacated edge row or column comes out transparent, because that depends on the exception path around GetPixel. Running the same checks before and after the rename would show the rename changed nothing.